In the DALIDENT data layer, the Nif (tax identification number) column is mapped as an integer, but the data is text. Values such as identifiers with leading zeros or non-numeric characters cannot be represented faithfully, and an empty NIF silently reads back as 0. The Nif property should expose the value as a string, matching the database column, so identifiers round-trip unchanged.

Right now the schema declares the Nif column as DbType.Int32. The Nif property is an Integer that reads the column as Nullable(Of Integer) and returns 0 when it is null. A companion NifHasValue property, marked XmlIgnore, reports nullness and can clear the value or set it to 0. This pattern is how the generated classes handle nullable value types. For a NIF it is wrong: a number drops leading zeros, and it cannot hold anything that is not purely digits. The mapping should follow the column, which I take to be textual. The other DALSASE classes go the other direction, moving some columns from String to Int32 or Boolean, which probably reflects the same effort to align mappings with the actual column types.

I am switching the column DataType to DbType.String and making Nif a plain String property backed by GetColumnValue(Of String). A string already carries null as Nothing, so NifHasValue becomes redundant and I am dropping it. Any callers that use NifHasValue, or that assign or compare Nif as an Integer, need a look and probably an update. So do the XML consumers of the Nif attribute. A test should check three things: a NIF with a leading zero round-trips unchanged, a null column reads back as Nothing rather than 0, and setting Nothing writes null.